Several boss and hero-death paths in the variant levels lack coverage, and some probably misbehave. When the Banshee Queen is saved and rises again, she should no longer count as dead. Her last death, and the Dragon's death in the "09 SD" level, should each play that boss's own closing event notice, and moving past it should bring up the Level Complete panel. When the Dragon's wind fells the selected hero at end of turn, play should pass cleanly to the next living hero. Without this, a level can stall or count a living boss as dead.

Today, when the Banshee Queen is saved, BQEntityInfo refills her health and raises her over a few seconds, but it probably leaves her entry on the DungeonMaster's sDeadList. Any later check of that list would then treat a living boss as dead. The other part of the gap is in the level builder. It reads one event sequence per map, so a boss has no separate outro sequence to play when it dies, and a boss's death is not tied to ending the level.

For the Queen, the rising path needs to drop her "Entity" + name entry from sDeadList. A test should assert that the list is empty right after her first rising. For the outros, I am letting a map open further named sequences with a "Sequence = name" line, because the code finds a boss's sequence by its name. I prefer this to overloading the level's single opening sequence, which the Dungeon may start at once. The builder then makes one EventSequence per non-empty sequence, and the unnamed one stays eventToTrigger. The maps have to carry these extra sequences, with notices that read "[EVENTS 2]" for the Queen and "[EVENTS 3]" for the Dragon.

Both boss tests end the same way, so I want a small helper in the test file. It waits, checks that the notice text was reported, taps the Event Panel's Next Event Button, waits again, and expects "panel Level Complete Panel in" with no exceptions. The Queen's final-victory test needs a step before the helper runs. It has to get past the final trigger notice first: wait, tap next, then deal one more blow of 10 so that her true last death plays. The Dragon test can simply load "09 SD" and deal 60 damage.

The edge case I care most about is the Dragon's wind killing the hero who is currently selected during EndTurn. The test sets Aegon to 1 health, ends the turn, and asserts his health reaches 0. It then dismisses the YourTurn panel, waits, and checks that GetEntity() names Roy. The existing assertions about landing and the wind entry in the combat log stay in place. The party also grows to include Pater and Winfred, so arena and event tests elsewhere need updating to match.